Several tests each read the bundled song table from Resources/LocalConfigFirstTime/configdata.txt and append extra song rows to it by hand. The path and the string join are copied into each test. I want one shared way to say "the bundled songs plus these rows", so that tests stay short and stay consistent if the table's location changes.

At present, FailedSongDownloadOrChartShowsRetry builds a full path from Engine.AssetsPath, Resources, LocalConfigFirstTime and configdata.txt. It reads that file into a local table and joins a tab-separated row for song 3 onto it before passing the result to NewerSongConfig. SongsWithExtra in StartupTests does the same read and append with its own copy of the path. Because this file-path logic is repeated, a move or rename of the bundled table means editing every copy.

I'll put a small static helper, BundledSongsAnd(rows), in TestGame next to NewerSongConfig and Url, since that class already holds the shared config builders the tests use. It returns the file contents with the rows appended, which is exactly what both call sites do now, so test behaviour should not change. Each caller still supplies its own trailing newline in its rows. The existing retry and startup tests continue to cover this path. No new test is needed, because this is a pure refactor.